The local server handlers check authorization and then read the Device-Id header again on their own. This duplicates work and lets the checked identity drift from the one used to look up the device's file list. Each handler should use the device identity that the authorization step already established.

Right now the handler calls ServerUtils.CheckAuthorization(request) and then separately calls ServerUtils.GetHeaderValue(request, "Device-Id", out targetDeviceId). It uses that value to look up SettingManager.Instance.DeviceSendFileList. The authorization step probably reads the same header already, so fetching it a second time is redundant. It also means the ID used for the lookup isn't guaranteed to be the one that was checked. I'm giving CheckAuthorization an out parameter that returns the device ID it validated. The handler declares targetDeviceId before the call and passes it through, which lets the later GetHeaderValue call go away. This is better than keeping a second header read, because there is then one source for the identity.

The sibling handler that finds a device in HistoryDeviceList needs the same treatment with its deviceId. Any other CheckAuthorization callers still need a look so they compile against the new signature. When authorization fails, the early BadRequest return still comes first. On success, targetDeviceId still drives the TryGetValue lookup. A test should confirm that the ID used for the lookup matches the one authorization validated, and that an empty file list still yields the same empty handling as before.